The scripted game driver can click, tap and drag, but it has no way to set a UI slider to a chosen value. Because of that, tests cannot check that the music, effects and voice volume sliders in the main menu save their values and keep them after a restart. The driver should accept a command that names a slider by path and gives the value to set.

Right now each script line is split into a verb and the rest. For every verb except click, tapon, dragon, key and server, the rest is parsed as floats into `n`. A slider command carries both a path and a number. The path can contain spaces, for example "Main Menu Button", so it can't go through the float parse, and it can't be split on the first space either. I'll add "slide" to the verbs that skip numeric parsing. Then I split the rest at its last space: everything before that is the path to pass to `EngineHost.Find`, and what follows is the value, parsed with the invariant culture.

If there is no space, or nothing is found at the path, the command prints the same "! nothing at" message that click uses. After sliding, it runs the engine for 0.5 seconds, like click does. The actual drag lives in `UICamera.Slide`, which still needs writing or checking alongside this. The settings test should slide the music, effects and voice sliders to 0.25, 0.5 and 0. It should then restart, wait, and assert that the saved `Options_MusicVol`, `Options_FxVol` and `Options_VOVol` match within a tolerance. That test parses floats with `CultureInfo.InvariantCulture`, so it needs `System.Globalization`.